The hero profile's fields, methods and locals are named after things they do not hold, which makes the code hard to read and easy to misuse. The field called Health holds the level, Mana holds experience, and Rebirths counts deaths. The property called Level is the current health. Element records the monster that killed the hero, and the five "Bonus" ints are battle statistics. Every member should be named for what it actually stores or returns, and every caller should use those names. Behaviour and the save format must stay exactly the same.

The profile reads clearly only if you already know what each field really holds, and that shows in the callers. CreateProfile sets Health to 1 and Mana to the loadout's experience. It fills Defense from LIF, Speed from STR, Luck from INT, Agility from DEX and Wisdom from FAI, and it sets Level to -1 with the comment "full health once the stats are known". BattleStatistics copies Health into DeadHeroData.Level, Mana into Experience, DefenseBonus into KillCount and BonusPoints into TurnsSurvived. SaveData adds the experience bonus to Mana and gates it on Level being greater than 0. So the names are simply wrong. Anyone touching combat or stats code has to translate them in their head, and that is how real mistakes get made.

The fix is a pure rename, driven by how the values are used. Health becomes Level, Mana becomes Experience, and the old Experience, which starts at 0, becomes AttributePoints. The string-backed property that is currently called Level becomes Health. The five attribute ints become Life, Strength, Intelligence, Dexterity and Faith, and Rebirths becomes DeathCount. BonusPoints becomes TurnsSurvived and Element becomes KilledBy. HealthBonus, ManaBonus, SpeedBonus, DefenseBonus and LuckBonus become DamageDealt, DamageReceived, HealDealt, KillCount and SkillsUsed. Equipments becomes ClassBonuses, _heroIndex becomes _nameIndex, and _potionDropChances becomes _attributeGains. The accessors get honest names too: GetClassName returns the title, GetRaceName returns the race, and GetShapeshifterName builds the "-ly" name. The hero stats lists used here, Skills and SkillSets, actually hold names and text groups, so I rename them on that type as well.

I considered keeping the old names and adding comments, or adding correctly named wrapper properties. Either way the misleading members would still be there to pick from, so I am not doing that.

The main risk is the save format. I will keep every write and read in the same position and change only the identifier. SerializeStats still writes three ObscuredInts first, then equipment, then the five attributes in the order Life, Strength, Intelligence, Dexterity, Faith. That order matches the old Defense, Speed, Luck, Agility, Wisdom order, because Luck was INT and Agility was DEX. SerializeSkills still writes the health value first, and the five statistics stay in their old order. The identity block still writes class, name index, name and the shapeshifter gains. Because the health property is swapped with Level, I have to check every site where one was confused for the other. A health of -1 still means "restore to full", and the alive checks in SaveData must compare Health with 0.

Other code also has to change: GameState's loadout creation and CreateProfile, BattleStatistics, SaveData's turn-log accounting, and the HeroStats type with its renamed lists. The rename in the loadout changes level to nameIndex, and skillIds and skillGroups to skillAttributes and skillLevels. Any UI or other callers of GetHeroName, GetLocalizedName or GetClassAdverb probably need updating too, and a project-wide build will surface them.

A test should round-trip a profile through the serialize and deserialize methods and check that every renamed field keeps its value. Ideally it also loads an existing save written before the rename and confirms that level, experience, attributes, health and the battle statistics come back unchanged. A second test should check that the dead-hero record built by BattleStatistics maps each statistic to the matching DeadHeroData field.